The 插入附件 (insert attachment) entry in the 编辑 menu does nothing at the moment. Choosing it should open a file dialog and attach the picked files to the current row's cell in the current column. For a local file column, a file should be copied into the project's attachment folder, under the column's default subfolder, when the user agrees. For a remote column, the file should be uploaded to the column's FTP folder. Attaching a name that is already in the cell should ask whether to keep the existing file or replace it. This is basic attachment handling, and users expect it to work.

Right now Syscmd.Edit.InsertFile reads GlobalProperties.CurrentTable into a local and then returns. The menu entry is wired up but has no effect. There is also nothing on DataCol that knows how a cell's text maps to files. So the real work is giving the column that knowledge. The command then only has to pick the files and hand them over.

I'm putting the file logic on DataCol in a new partial file. GetFiles splits the cell on the column's separator, falling back to a line break when none is set. SetFiles joins the names back and stores Nothing when the list is empty. LocalFile resolves a relative name under GlobalProperties.AttachPath. GetFTPClient builds a client from Host, Account, Password, RootDir and UTF8. AttachFiles raises BeforeAttachFile for each file so project code can cancel it or change the subfolder or name. A remote column uploads; a local one copies, or keeps the full path, depending on AutoCopyAttachFile. When that setting is Default, CopyOptionsForm asks once and its answer holds for the rest of the batch. A name already in the cell asks ConflictChoiceForm whether to keep or replace.

I'm keeping this on the column rather than in the command because the same cell semantics will be needed by open and delete later, and by picture columns. The FTP client also needs requests that ignore the root folder. For that I'm threading an optional fromTop flag through Request, Command, ListDetails and GetFileList. It defaults to False, so existing callers behave exactly as before.

InsertFile has to guard against a missing table, a missing current row, and a current cell in a fixed column. It finds the DataCol through the grid column's DataPropertyName. It then opens an OpenFileDialog with multiselect, the column's FileFilter and its SourceFolder, and passes FileNames to AttachFiles. Cancelling the dialog returns without touching anything.

There are edge cases to watch. If the user cancels CopyOptionsForm, the rest of the batch stops. The same file attached twice must not be listed twice when the user keeps the existing file. Subfolder names are stored with a backslash and converted to forward slashes for the server. A file that gets copied is stored by its relative name, such as 工单\说明.txt, not by full path.

The test needs helpers that answer modal forms in order as they appear, including the file dialog, by typing into the combo box next to "File name:" and pressing Open. Another helper focuses the grid and makes a given row and column current. On a local column with DefaultFolder "工单", the test should check three things. CopyOptionsForm with auto checked copies the bytes into Attachments\工单. A second insert of the same file brings up ConflictChoiceForm, and keeping the file leaves exactly one entry. On a remote column pointed at the test FTP server with RootDir "附件", the file should land in that server folder, and the cell should hold just "照片.png". In that remote case no copy prompt should appear, and no errors should be reported anywhere in the test.